Building the row template for this price list view fails or comes out unstyled. The shared row and label styles (Grid_Data_Price, Grid_Data_Label, ListViewRowMargin) are defined for the whole app, but this view looks for them only in its own resources. Each ask/bid price label, volume label and the row grid should get the same app-wide styles that the other list views use, without the view keeping its own copies. Rows should build without errors and look the same as in the other lists.

Right now the template code casts `this.Resources["Grid_Data_Price"]`, `this.Resources["Grid_Data_Label"]` and `this.Resources["ListViewRowMargin"]` to `Style`. The view's own indexer only searches the view's local dictionary. It does not walk up to the application. If those style keys live in the app-level dictionary, which is where shared styles for every list view normally belong, the lookup fails: the indexer throws for a missing key, so building the template breaks. The four BlinkLabels (ask, ask volume, bid, bid volume) and the row Grid all depend on these lookups.

The fix is to read those styles from `Application.Current.Resources`. The other views are also moving away from plain `Resources[...]` indexing, toward lookups that reach beyond the local dictionary (`FindStaticResource` and `FindResource`). I am not sure this class has a helper like that available, though. Going straight to the application dictionary is explicit, and for styles that are known to be global it is enough. I will leave the `Str2FmtDecConv` converter lookups on `this.Resources`. I still need to check that the converter really is declared in this view's local resources. If it is not, it fails the same way and should move as well.

There are edge cases. `Application.Current` is null when no app is running, for example in a bare unit test, so this code now needs an application instance. If a key is missing from the app dictionary too, it still throws rather than falling back, which is acceptable because it exposes a real configuration error. Any local override of these styles that the view used to carry would now be ignored, so I should confirm the view's dictionary does not define its own versions that are meant to win. The dynamic `UpColor` binding on the bid label is a separate lookup and does not change.

A test should build this template inside an initialized application whose resources contain the three style keys. It should check that construction does not throw and that each price label, volume label and the row grid ends up with the exact `Style` instances from the application dictionary. A second check should confirm that the ask/bid bindings still resolve `Str2FmtDecConv` and format values such as 1234.5 as "1,234.5" and volumes with `{0:N0}`.